When the EPA command payload for processing filter 15 is built, the text fields FCY, GAIN, SLOPE, SFT and BW are appended exactly as they are stored. Each field should fill a fixed width. A shorter value makes the payload too short and pushes every later field out of place, so the ENABLE value and anything after it are read at the wrong offsets when the payload is parsed back. The payload should always come out at the same length, with each text field taking up exactly its defined width.

Right now the payload builder writes the TYPE number and the ENABLE number through C1Packet.ConvertNumberToString, which formats each to its MaxParameterSize width. The five text fields in between are just concatenated. The comment says they go in the order SetEPACommandPayload reads them: FCY, GAIN, SLOPE, SFT, BW. The reader probably slices the payload by fixed widths, so a short FCY makes GAIN start too early, and the shift carries through to ENABLE. The numeric fields are already fixed-width. The text fields are what breaks the layout.

I plan to pad each text field on the right with '\0' up to its own MaxParameterSize constant: TIMP017ProcessingFILTER_15_FILTER_15_FCY_MaxParameterSize and the matching constants for GAIN, SLOPE, SFT and BW. Those constants are probably an unsigned or wider integer type, so they need a cast to Int32 for String.PadRight. I'm choosing a '\0' fill over spaces because a null filler is unlikely to be taken for real content. Still, I need to check that SetEPACommandPayload strips trailing nulls when it reads the fields back. If it doesn't, a round trip will return padded strings. The field order and the number formatting stay exactly as they are, and I'll update the comment to mention the padding.

There are some edge cases. PadRight does not truncate, so a value longer than its width still makes the payload too long. I leave that as it is here and note it for review. A null field would throw, so I should check whether these properties can ever be null. An empty string just becomes all '\0'. Other filters in the file probably have the same unpadded pattern and should be checked as well. A test should build the payload with short and empty text values and check the total length, the position of each field, and that ENABLE parses correctly. It should also round-trip through SetEPACommandPayload.